VolumeOscillator still targets the old segment-indicator API and no longer compiles now that the shared base class, the value-label line type, the histogram data holder and the line-settings interface it depends on use a different set of names. PPO, Klinger and MACD are moving to that same API. VolumeOscillator should follow them without any visible change: the lines, histogram, zero line and latest-value labels should behave as before when it is attached to or removed from a chart, when its properties change from any thread, and when a parent indicator feeds it.

Today VolumeOscillator derives from SegmentIndicator and implements IVerticalBarsIndicator. It creates its series against chartSub, axisXSub and axisYSub. It hooks into the chart lifecycle through AssignToTradingChart and UnassignFromTradingChart. Its property callbacks marshal work with InvokeOnUIThread, and its latest-value labels are VerticalBarsLineLabel objects. The base class and the shared helper types are changing their member names, and the sibling indicators are being updated to match, so this file ends up calling members that no longer exist.

The fix is a faithful rename onto the new vocabulary, not a redesign. The lifecycle becomes CompleteWithChart and OnRemove. The owning chart and view become OwnerChart and OwnerView, and the segment Y axis becomes yAxisSeg. The parent-source fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The property callbacks go through Begin_InternalChange, and the interface becomes ILineSettings with SetWidth, GetWidth, SetColor, IsVisible and GetOwner. The histogram holder type and its fields have unclear short names (ambjx, bbiil, bbiim, bbiin). I map them by position from the old xValues, values and lineCollections. I could write adapter shims that keep the old names, but the sibling indicators are moving straight to the new API, so matching them keeps the family consistent.

Several mappings need a careful look rather than a blind swap. The old callbacks marshalled onto the UI thread, and the comments still say series objects are only touched there. I need to confirm that Begin_InternalChange still does that, since PPO's comment describes it only as running inside a chart update. The label calls also change shape. SetPenStyleColor becomes SetValueLabelStyle, SetLabelType becomes ConfigValueLabelType, and SetLimitYToStackSegment becomes SetHidden, which now receives LimitYToStackSegment. That last name reads oddly for a clipping flag, so I need to check what SetHidden actually does. The same goes for IsVisible, which takes over from IsDarkTheme and still returns true.

The existing logic must stay exactly as it is. indicatorOffset is reset to 0 on every run. An out-of-range _seriesIndex still falls back to 0 and is stored. A parent source still takes precedence over the OHLC field. The X values still add currentValueCount and the parent's offset. The histogram holder is still rebuilt as a fresh object on each update, so readers never see a half-filled one. SetWidth keeps its rounding up, and GetWidth keeps its 1..10 clamp, along with its existing divide-by-zero concern when Count is 1. The cascading loop now calls SignalDataChange on each indicator in OwnerChart.Indicators, and the Y axis is still fitted last. The AxisY_RangeChanged handler now takes its format from GetKMBLabelTextForAxisY, and it must still be unsubscribed first in OnRemove. The comment there still names UnassignFromTradingChart and should be updated.

Other things have to change along with this file. The label objects are still constructed with this.priceCanvas and added to priceCanvas.LineLabels, so I need to make sure priceCanvas remains a valid member after the base-class changes. GetFirstPointIndex, GetSeriesTitle and the SetValueLabelStyle override must match the new base signatures, and any callers that cast to the old interface need updating.

Tests should check the following. The indicator attaches and detaches cleanly, and after removal a range change on the axis no longer reaches it. Setting the VO or signal colour from a background thread recolours both the line and its label. Changing the limit-to-segment flag reaches both labels. With a parent indicator, the output lands on the bar shifted by the parent's offset, and an invalid output index falls back to the first output.